The encryption helper keeps its AES algorithm object in a variable named as if it were TripleDES. That misleads anyone reading or reviewing the cryptography code about which algorithm is in use. The name should match the algorithm, and the output must not change.

The method builds an AesManaged instance with a 256-bit key size, a 128-bit block size and ECB mode. It then creates the encryptor from it inside a CryptoStream that reads the input string. The local is called tdes, a leftover name that points to TripleDES. A reader could easily assume the wrong cipher, key length or block size. I am renaming it to aes at every use: the declaration, the property assignments, the using statement and the CreateEncryptor call. Nothing else in the method changes, so the key, the IV and the stream handling stay as they are.

This fits the same naming cleanup going on elsewhere in the project. In the decryption path, private key XML was stored as publicKeyXml. In the XML serialization helper, the serializer was named document and the StringBuilder was named stream. Because this is a pure rename, behaviour must stay byte-for-byte identical. A test should encrypt a fixed string with a fixed key and check that the output is unchanged from before the rename.